The data layer reaches one concept through several competing names. A table's rowset and the name-to-index lookup on a column collection each have more than one spelling, and some are unclear. Callers should use one consistent set of names, with behaviour unchanged, so the code is easier to read and maintain.

In this file, `PositionRestoreAction` passes `DataTable.DefaultRowset` and its `CurrentSession` to its base constructor. The aggregate-term resolution checks `Columns.IndexOfField(FieldName) != -1` and then fetches the field through the string indexer. Elsewhere, the same name lookup goes by `FindFieldIndex` or `YF`, and field access by `GetByName` or `get_21G`. I am folding these into a single index-by-name lookup and the string indexer, and using the table's `Rowset` as the one rowset accessor. I am not adding another wrapper, because a wrapper would keep the parallel names alive.

The behaviour that must hold is that an unknown name still yields -1. The aggregate code depends on that to skip resolution, and `GetFieldError` and `SetFieldError` depend on it to throw `ArgumentException`. I still need to confirm that `Rowset` returns the same object `DefaultRowset` did, probably the table's single rowset. I also need to confirm the lookup matches names the same way as before, including case handling. The remaining callers of the old names have to move too.

Tests should cover these cases:
- A Count aggregate over an existing column resolves the field and takes the aggregate's result type.
- An unknown field leaves the field unresolved.
- Position restore binds to the table's current session.